The document search window only returns results in online mode. When the local database or disk folder option is selected, a search phrase leaves the grid empty. Every mode should query the cloud, with the selected folder only narrowing the search. The sort handler should also stop referring to a misspelled local-exists column. The worker interface type should be named without ambiguity, because several `IclsMain` types now reach the GUI forms.

In the search routine, once the grid is reset and the search phrase is known to be non-empty, the query block only runs when `rBtnOnline.Checked` is true. The comment there says this outright: in the other modes the grid stays empty. From a user's view that reads as a broken search. The cloud query already builds a folder id from `cmbFolderSelect.SelectedItem` and falls back to `Guid.Empty`. So I drop the mode check and keep the block as it is. Each mode's folder list then narrows the query the same way. Before relying on this, I still need to check that the combo's items in the local database and disk modes carry an id the cloud accepts. If they don't, the search either does nothing useful or gets `Guid.Empty`.

The column-header sort code resets the glyph on `colLoacalExists`. A name lookup that doesn't match the grid's column would fail when that branch runs. I correct it to `colLocalExists`, and I need to confirm that the column defined in the designer carries that exact name.

The field and constructor parameter are typed as bare `IclsMain`. The sibling forms use `Worker.Main.IclsMain`, `Worker.Global.IclsMain` and `CAPI.IclsMain`, so the short name is probably ambiguous once those namespaces are imported together. Here I qualify it as `Worker.Main.IclsMain`, and the other forms get their matching qualifiers. A test should confirm that each search mode fills the grid for a matching phrase and respects the selected folder. It should also confirm that clicking each sortable header no longer throws.